When accounts are refreshed from the cTrader platform, an account can disappear from local storage if fetching its latest data fails partway through. A failed refresh should leave the previously stored account intact rather than losing it.

Right now the refresh loop calls `_accountsRepository.Remove(account)` first. Only then does it await `_accountsService.GetAccountModelById` and rebuild `Balance` and `Symbols`, and only after that does it call `Add`. If the fetch throws, or returns something that makes the `Symbols` projection fail, the account is already gone and nothing puts it back. I'll move the `Remove` so it sits right before `Add`. All the work that can fail then happens while the account is still stored. A failure skips both repository calls, and the old record stays.

I'm keeping the remove-then-add pair rather than switching to an update call, because I don't know whether the repository exposes one. There is still a narrow window between `Remove` and `Add` that this doesn't close. The account object is changed in memory before it's removed. That should be fine as long as `Remove` matches by Id, but I should check that it does. The comment inside the loop needs to describe the new order. A test should make `GetAccountModelById` throw for one account and assert that the account is still in the repository with its old balance.